The Read override in the geometry support serialization code uses meaningless local names (num, num2, flag), so it is hard to tell what PreRead hands back. I want the locals named for what they hold, with no change in behaviour, so the method is easier to maintain.

Right now Read takes the lock on Key, builds a FastSerializationReadHelper2, and calls PreRead with two out values, a byte and an int. It keeps the boolean result, calls PostRead only when that result is true, and returns it. The names num, num2 and flag say nothing. From their position and types the out values are probably the object's version and length. I'll name them objectVersion and objectLength and call the result success. Neither value is used after the call, so naming only affects readability. The existing comment already explains that OpenSection is not restored.

This is a pure rename. The lock, the PostRead guard and the return value all stay as they are. I am not changing the PreRead signature or discarding the outs, because that would reach past this file. No new test is needed. Existing round-trip serialization tests should pass unchanged and still confirm that a failed PreRead skips PostRead and returns false.